Code that reads the current user can get a principal with a null identity, or no principal at all. This happens in two cases: after a user is set while authentication is not "Avalanche", and on async flows that did not inherit the user. Callers then fail on ApplicationContext.User.Identity. They should get an unauthenticated principal instead.

Right now SetToAuthenticatedIdentity builds its Principal with a null identity whenever ApplicationContext.AuthenticationType is not "Avalanche". Anything that then reads ApplicationContext.User.Identity.IsAuthenticated under, say, "Windows" authentication dereferences null. The context manager has the same kind of gap. Its AsyncLocal user is set during construction, so a flow that started elsewhere, for example one where ExecutionContext flow was suppressed, gets null from GetUser. I'll pass Identity.UnauthenticatedIdentity() instead of null, and have GetUser fall back to Principal.UnauthenticatedPrincipal() when the AsyncLocal value is null. I'll also update the doc comment. Fixing this once at these two sources is better than guarding every caller.

In the security tests I want to pin two things. First, calling SetToAuthenticatedIdentity with authenticated IdentityData while the configuration is "Windows" yields a user whose IsAuthenticated is false. After that, Logout and a password login both behave normally. Second, a Task.Run started inside ExecutionContext.SuppressFlow sees an unauthenticated user, not null.